The e-invoice generation and cancellation code calls two logging helpers on the global business functions class, one for portal job steps and one for GSTN traffic. Neither exists there today, so the code cannot build. Without them, nothing records what was sent to or answered by the GST systems.

The e-invoice cancellation form already calls BLLGlobalFunction.WriteVersionUpdateLog and BLLGlobalFunction.WriteLogforGSTN. The new BLLEInvoiceGeneration class probably calls them as well. The logging region of BLLGlobalFunction has neither method. Instead of copying file-writing code, I add both as thin wrappers over the existing WriteLog(text, name) helper, so they keep its format and location. WriteVersionUpdateLog always writes to "VersionUpdateLog". It takes an isStep flag that defaults to true: step lines get a "> " prefix and other lines are indented with two spaces, so a job's opening lines stand out. WriteLogforGSTN puts "GSTN_" in front of the category, so each category such as "EInvoiceCancellation" gets its own log.

I should still check how WriteLog turns the name into a file; the doc comments assume a ".txt" suffix. A test should check the prefixes for both values of isStep and the GSTN_ file name. A null or empty category would simply give a file named "GSTN_".